When the mobile vote pages save an uploaded repair photo, they build the storage and display paths with backslash separators, so the pages only work on a Windows host. On a Unix-style host the file lands in the wrong place. The paths should work on any host.

Today the upload handler builds repairPath from sRepairPicPath, sInputDate and sTempUrl joined with backslashes. It then calls FileUpload1.SaveAs on that path. showPath is built the same way from sMapPath. On Linux a backslash is an ordinary file-name character, not a separator. So instead of a file inside the date folder, we get one file whose name contains backslashes, and the display path is wrong too. Forward slashes work as separators on both Windows and Unix-style systems. Switching to them is the smallest fix and keeps the same string-concatenation style used in the sibling pages.

Path.Combine would be cleaner for repairPath. But showPath is probably also used as a URL, and Path.Combine would put backslashes back on Windows. One literal separator for both keeps them consistent.

The same backslash joins appear in the image, audio and folder-creation code, including the "small" subfolder. Those need the same change so the directories created match the paths written. A test should upload a file and check that it ends up under the dated subfolder, and that the path stored or shown resolves to the same file.